The dashboard activity and a few neighbouring Android UI classes contain misspelled identifiers. Examples are "ResolveDependancies", "_qolNoificationManager" and "_hlqNoificationManager", and a local "overayView" that is repeated across the overlay-item builders. The same kinds of typos appear in the forgotten-password activity, the authenticated base activity, and the "onPossitiveButtonClick" parameter of the shared alert dialog. These misspellings make the code harder to search, read and review. I'd like them corrected consistently so names read as intended. Behaviour must not change, and every call site has to keep compiling, including the named-argument callers.

The dashboard activity resolves its services in its constructor through a private method spelled ResolveDependancies. If any resolve throws, the catch block initializes AndroidIoC for the username stored in shared preferences and then calls the same method a second time. The method assigns, among others, two fields named _qolNoificationManager and _hlqNoificationManager. UpdateQuestionnaireData later uses these to schedule both questionnaire reminders before it refreshes the My Data fragment. The overlay-building code has three near-identical blocks: the loop over measurementGroups, AddQolOption and AddHlqOption. Each inflates dashboard_overlay_item into a local called overayView, sets its title and circle, tints the circle, adds the view to the container and wires a click handler.

None of this misbehaves. The problem is only spelling. Because the misspellings repeat, anyone searching for "Dependencies" or "NotificationManager" misses these members, and the doc comment on the service fields repeats the typo too. So the whole job is a rename.

I'm renaming by hand, consistently at every reference, rather than adding aliases or wrappers, because all of these identifiers are private fields, private methods or locals. In the dashboard file nothing outside the class can depend on them. The renames are ResolveDependencies (including the doc comment that refers to it), _qolNotificationManager, _hlqNotificationManager and overlayView. The overlayView local is scoped separately in the loop body and in each helper, so renaming it in one place cannot collide with another. Its uses as the target of the Click subscriptions have to follow the rename, or the code won't compile. The loop comment about each handler capturing its own foreach variable stays true.

The related files have the same kind of issue. ForgottenPasswordActivity has _forgottenPasswordFrom, used where the form is constructed, where the click is wired, in Validate and in the Mapper.Map call. BaseAuthenticatedActivity has _authenticationBroadcastReciever, used in OnCreate, in the register call and in the OnPause unregister. All of these are private, so renaming them is local.

The one rename that crosses files is the onPossitiveButtonClick parameter of AlertDialog in the base activity. In C# the parameter name is part of the call surface whenever a caller passes it by name, and the two client classes do exactly that with onPossitiveButtonClick: plus a lambda. Those callers have to move to onPositiveButtonClick at the same time, or the build breaks. The parameter's position and default value of null stay as they are, so positional callers are unaffected. I should still search the whole solution for any other named uses of that parameter, and for other leftover misspellings of these identifiers, because I can't assume the two clients are the only ones.

There's no behaviour to test beyond the project compiling cleanly. A useful check is that the solution builds and that a text search for the old spellings comes back empty. If a smoke test is done, it should show three things. The dashboard still schedules the QoL and HLQ notifications. The overlay rows for groups, QoL and HLQ still open their respective activities. The external-link dialog's continue button still runs its action and cancel does not. Tapping continue confirms the positive callback is still wired through after the rename.